When "read all zones" fails because the radar does not answer, the failure appears in the wait form and the status bar. The wait form then stays open, though, and afterwards the radar cannot be used properly, even after it comes back. A failed read-back should report the failure and then get out of the way, so that once the radar answers again the next read-all reads every zone and the zone list and zone info show what the radar holds. The tests should also be able to start the program under a chosen permission level, because some panels only appear in some modes.

In the read-all handler, a zone that gets no reply sets the wait-form caption to "回读失败!", clears the description and returns. It never closes the wait form. Every later command therefore runs with a stale wait form still up, which is probably why the commands misbehave after a failure. The fix in the handler is a single extra call: close the wait form on that early return. The success path presumably closes it already. The real work is a test that proves the whole recovery: the failure is reported, and the next read-all works from start to end.

The test connects to a simulated radar and remembers its port. It then disposes the radar, so the link is still up in the program's view but nothing answers. Next it runs read-all. I assert that the splash manager's WaitFormCaption is "回读失败!" and that barStaticInfo reads "回读防区1失败！:雷达未回复". That shows the loop stopped at zone 1 with the no-reply message. I read the caption after the form is closed; I expect the manager still reports the last caption set, but I need to check that. Then I start a new simulator on the same port, which needs Radar to accept a port and fall back to a free one when given 0. I put zone 1 on it and run read-all again. The new simulator's output should contain exactly 8 "read zone" requests, so every zone was asked for. Zone 1 should be the only one listed, and RadarInfo_lb_Enabled_1 should read "开". The program has to pick up the restarted simulator by its own reconnection, probably through the comm's auto-connection. If Zones.OnRadar does not wait for that link, the test will show it.

The click-Yes-and-wait sequence around barButtonItem26_ItemClick is already written out inline in the existing read-all test. I now need it twice more, so I move it into a small ReadAll helper. That helper confirms the "是否读取所有防区" prompt and waits up to 20000 ms for the handler to return.

Another change in the same pass forwards raw frames only while dockPanel_OriginalData is visible. That panel only shows in professional mode, so the raw-frame test has to connect in that mode. Zones.Connect gets an optional permission level, defaulting to 普通模式 so the existing callers keep their behaviour. I set the level inside the startup callback, right after radar.Configure. Setting it after App.Start instead would come after the form is built, and the panel's visibility is probably decided at construction, so that would be too late. I still need to confirm where BLL_authority.SetAuthority is read.

One edge case: the first read-all in the failing test must stop at zone 1 and not spend the full timeout on each of the eight zones. The 20000 ms wait bounds that. Counting requests only in the new simulator's output keeps the first, failed attempt out of the count of 8.